During an endless game there is no way to reach the skin menu, because the game menu has no button for it. The "Back To Game" button also belongs to the canvas, so it sits apart from the skin menu. Players should be able to open skins from the game screen and return with "Back To Game". That button should appear only inside the skin menu and disappear when the menu closes.

Right now the game menu holds the score text, the FPS counter and little else. There is no route from a running endless game to the skins. BackGameButton is built hidden as a direct child of the canvas and wired to ui.ChecktoShowEnlessGame. That leaves its visibility as a separate thing to manage, apart from the skin menu it belongs with. If nothing hides it again after the skin menu closes, it probably stays on screen. I'll add a "Game Skins" icon button to ui.GameMenu that calls ui.ShowSkinMenu. I'll also move BackGameButton so it is created under ui.SkinMenu, after that menu exists and before BuildSkinMenu runs. My expectation is that HideAllMenu hiding the skin menu also hides the button, so I don't need separate bookkeeping. I'll leave a short comment saying this.

One edge case matters: when the skin menu is opened from the home screen's "Skins" entry, "Back To Game" should not show. The test needs to pin this down. Opening Skins from the start screen must leave "Back To Game" hidden. Going Home, then Endless, then "Game Skins" must show the Skin Menu and hide the Game Menu. Clicking "Back To Game" must show "Start" again and hide both the Skin Menu and the button, with no engine errors. I still need to check that the skin menu keeps the button hidden when it is opened from the home screen.